The doc comments on the desktop enums, SaveRefusal among them, are full of bar-wrapped tags like |save-15|, |ipc-12|, |read_only| and |close-22|. To anyone reading the code they mean nothing, and they make the comments hard to follow. The comments should read as plain English. Each one should still say what its value means, with none of these opaque references left in.

In SaveRefusal, the comments on PermissionsNotKept, OpenElsewhere, ChangedOnDisk and MissingOnDisk lean on bar-wrapped tags. Some sit in brackets after a sentence, such as (|save-15|) and (|save-16|). Others are woven into the wording itself: "a stricter kind of |read_only|", "Only |ipc-12| confirming finds this out in full". The bracketed ones I can simply drop. The inline ones need rewording so the sentence still stands. So |read_only| becomes "read-only", and "Only confirming finds this out in full" keeps the point that the full check comes later than the person's own actions. OpenElsewhere ends up as just "Known open somewhere else."

The same tags turn up in the comments of ChangedFileAnswer, StartZoom and UnsavedChoice, and probably in other files too, so I'll clean them all at once. I'd rather remove the tags than explain them, because the prose already carries the meaning. Only comments change, and no enum members or values do, so there is no behaviour to test. At most, a search for leftover |tag| patterns would confirm the cleanup is complete.